In the spray shop car script, the field that holds the car's computed yaw while the player drag-rotates it is called `newPos`. That makes it read like a position, which misleads anyone reading the rotation code. It should be named for what it holds, a heading angle. Behaviour must not change.

While `playerControlledRotate` is true, `Update` works out a yaw angle. It starts from `origRot` and adds the horizontal mouse offset since the drag began, `initialMousePos - Input.mousePosition.x`, scaled by .35. It stores that value in `newPos`, builds `newRot` with it as the y component, and assigns the result to `transform.eulerAngles`. The value is in degrees around the vertical axis, not a position, so `newPos` misleads anyone reading this next to `newRot`. I'm renaming it `newHeading`. That says it is the car's facing angle, and it stays separate from `newRot`, which is the full Euler vector.

This is a pure rename: same type, same private field, same arithmetic. The field is not public or serialized, so inspector data is probably unaffected. Still, I'll search the project to confirm nothing else references `newPos` before renaming it everywhere. There is no logic to test, so the check is that the project compiles and drag rotation behaves exactly as before.